The collision and self-intersection helpers in the PlatformCommon namespace use local names that say nothing about their meaning. The four rectangle corners are called x1 through x4, although they are whole points and not X coordinates. The result of each LinesCross call is stored in a variable named test. A related annotation helper names its cast result a2. These names make geometry code that is already subtle harder to review and easy to misread. The request is to give these locals descriptive names while keeping behaviour exactly the same.

In the rectangle check, the method builds a rectangle from start and end. The second corner is start.X paired with end.Y, and the fourth is end.X paired with start.Y. It adds four edge segments to points and the same four vertices to poly. It then returns LinesCrossAlternates(points) or ContainsAlternates(poly). The corners are named x1 to x4, so a reader who sees "x2 = new BBPointF(start.X, end.Y)" can easily take x as an axis. In three other places the boolean from LinesCross is called test: the self-intersection check against lastVert and first, the loop over alternate shapes, and the inner segment loop that calls GraphicUtil.LinesCross with ref intersection. Nothing is wrong with the logic. The problem is only that the names hide what the values mean.

I rename the corners to corner1 through corner4, keeping their order, so the edge pairs still read 1–2, 2–3, 3–4, 4–1. I rename each test to crosses, because that is exactly what the boolean reports and it reads naturally in "if (crosses)". I also considered extracting a helper that builds the rectangle polygon. I rejected it because it would change structure in a task that should only be a rename, and it would make the change harder to review as behaviour-neutral. In the annotation helper, a2 becomes markup, matching the type AnnotationMarkup it holds after the as-cast.

For edge cases, the main risk is a partial rename that either leaves an identifier undefined or, inside the nested loops, picks up a different variable. Each test is declared in its own scope. That holds for the method-level one, the one inside the alternate loop, and the one in the j loop, so renaming each to crosses causes no shadowing. The same reasoning applies to markup. The existing comments describing which endpoints are ignored, and the AllowCrossTouching note, still apply unchanged. I leave the stray blank lines and the comment misspellings ("inter section", "verticies") alone so the change stays a pure rename.

Nothing outside these methods should need to change, since all of these are locals. Callers and signatures stay the same.

Tests should confirm that behaviour is unchanged. A rectangle that overlaps an alternate shape should still be reported. A rectangle that is disjoint should not. A polygon whose closing segment touches only at the first vertex should not count as self-intersecting, while a real crossing elsewhere should. Two shapes that share a corner should still count as crossing by default. A measurement markup should still be detected, and a non-markup annotation should return false.